An AlternateValue can be written out to XML along with its processing instructions, but it cannot be read back. It should load from its saved element, restoring Id, Title, HelpPath and its instructions, so that saved alternate values round-trip like the other instruction owners.

AlternateValue has a Save that writes its element with attributes and the Instructions block, then closes the element. It has nothing that reads that element back. The equation, trap and controller types are getting matching loaders, so AlternateValue needs one of the same shape. It checks that the reader sits on ElementName and throws "bad file format" otherwise. It reads Id as a Guid and reads Title, and falls back to Default_HelpPath when HelpPath is absent. Then it steps into the children, hands the reader to Instructions.Load with the includePropertyValueOverrides flag, and reads once more.

I keep it Friend with the override flag so that callers can decide whether property overrides come back. That mirrors the Save signature. The reader-position contract matters most. The method should leave the reader on the closing AlternateValue element, and the container's loop has to respect that. That loop still needs a look, and I think its Load probably calls this one. A test should save and reload an AlternateValue with and without a HelpPath and check that every field survives. It should also check the reader's final position, and that a wrong element name throws.